The device-graphic sizing helper in the selection tool only understands the network-specific image types: logical network, topological network and DC 24 V. The image-type set now has more kinds of graphic, including logical, physical and power graphics. When one of these is requested, the helper neither reads nor stores its dimensions, and a logical graphic also misses its extra height. The image export formats are being reworked at the same time. The helper needs to keep sizing, caching and exporting these graphics correctly, so that layouts built from them get the right dimensions.

Today the helper branches on the image type in three places. The getter and setter map `NetworkLogical` to `LogicalNetworkProperties`, `NetworkTopological` to `PhysicalNetworkProperties`, and `NetworkDc24` to `Dc24VoltProperties`. When no size is stored, the graphic is exported at 96 DPI as a `BitmapSource`. If the result is null, the helper throws a `NetworkConfiguratorException` with "bitmapSource not found"; otherwise the bitmap's width and height become the raw size. The height then gets 100 added, plus another 29.5 when the type is `NetworkLogical`. The presenter that produces the article graphic is built from `GraphicMetaInfos` carrying `NetworkLogical`, with a comment saying that "logical" here means without switch or sidebar.

The image-type enum is gaining `CatalogItem`, `Logical`, `LogicalGraphic`, `PhysicalGraphic` and `Power`. None of the helper's branches know these new members. A size lookup or store for them would therefore skip the matching device properties, and a logical graphic would miss the 29.5 padding. The export-format defaults on the presenters are also moving off `BitmapSource` to various other members, so I expect the format set itself is changing. This call should ask for `Picture` explicitly.

I'll add the new types as extra case labels next to their network counterparts: `LogicalGraphic` with `NetworkLogical`, `PhysicalGraphic` with `NetworkTopological`, and `Power` with `NetworkDc24`. The padding check will cover `LogicalGraphic` as well. Each pair then reads and writes the same stored width and height, so a size computed under either name is reused by the other. I could instead put a translation function in front that folds the new types onto the old ones. That adds a second mapping to keep in sync, though, and fallthrough labels keep each switch readable on its own. For the presenter's meta infos I'll pass `Logical` rather than reusing `NetworkLogical`, because it fits the "without switch or sidebar" meaning the comment describes.

Some edge cases remain. `Logical` and `CatalogItem` are not part of the size switches, so they keep behaving as whatever the default branch does today; I should check that this is intended. The export result is still cast with `as BitmapSource`. I need to confirm that the presenters actually return a `BitmapSource` for `Picture`; if they return another form, every unsized graphic will hit the exception. The enum keeps a fixed-value member below the new entries with its own number, so appending above it should not shift that value. Anything persisted by the other members' ordinals still needs a look. The other presenters' defaults and the printing utility are being adjusted alongside this, and remaining uses of `BitmapSource` or `ByteArray` across the project probably need the same treatment.

Tests should check a set-then-get round trip for `LogicalGraphic`, `PhysicalGraphic` and `Power`. Each should land in the same device properties as its network twin, and a size stored under one name should be readable under the other. A test should also check that a logical graphic's computed height includes both the 100 and the 29.5, while physical and power graphics get only the 100. Finally, a presenter whose export returns null should still raise the existing exception.